The main form and the debug form carry a lot of leftover clutter: locals that are assigned and never read, temporaries that exist only to be passed on once, a regular expression built in the debug form's constructor and never used, and long fully qualified generic type names. Compiler warnings pile up and the verse-picking, file-reading and inclusions code is harder to follow than it should be. I want these paths tidied so they read plainly, while everything users see stays exactly as it is: verse references, the error message boxes, the debug listing and which books get ticked.

The random-verse code in the main form computes the one-based chapter and verse into `num`, `num1` and `num2` only to call `ToString()` on each once. `getBySplit` splits into `strArray1` and `strArray2` just to index them. `readFileTwo` declares `line` outside the loop though it is only ever passed straight to `checkLineTwo`. `getBySplitTwo` trims into `s`, computes `num = s.Length - 2` and never uses it, then stores the substring in `str1` only to return it. `getBooksToGetQuotesFrom` declares `str1` and never reads it, and declares `result` outside the loop even though it only lives for one iteration.

None of this is a bug; it is noise that produces unused-variable warnings and hides what each method does. I inline each single-use temporary into its expression: `(randomChapterNumber + 1).ToString()` in both the reference string and the catch-block message, `(randomVerseNumber + 1).ToString()` in the reference string, `line.Split(':')[1].Split('"')[1]` in `getBySplit`, `line.Trim().Substring(7)` in `getBySplitTwo`, and `this.checkLineTwo(streamReader.ReadLine())` as the loop body. I drop the dead `num`, `str1` and the outer `line`, and move `result` into the loop as `int result = int.Parse(...)`.

In `checkLineTwo` the name branch assigns `getBySplitTwo`'s result to `bySplitTwo` and never reads it. I could delete the call outright, but it is not free of effect: `Substring(7)` throws on a short trimmed line, and removing the call would change what happens on such input. That is a behaviour question, not a tidy-up, so I only discard the result and keep the call; whether it belongs there at all deserves its own look.

The debug form has the same kind of clutter. Its constructor builds an `input` string and a `Regex` with `RegexOptions.Compiled` that nothing uses, which is pure construction cost every time the form opens, so both go. With them gone, `System.Text.RegularExpressions` and `System` are no longer needed, and importing `System.Collections.Generic` lets the fields and the `debug` signature say `List<int>`, `List<Book>` and `List<BookWithVerses>`. In `debug`'s first pass, `index3` is just a copy of `index2`, so I use `index2` directly.

Edge cases are about ordering and evaluation, not logic. Inlining keeps the same evaluation order, and every exception that could come from indexing, `Split`, `Substring` or `int.Parse` still comes from the same call. Moving `result` into the loop changes only scope. The catch block still shows the one-based chapter but the raw zero-based verse index, as it does today; I am not touching that. After the edit I still need to build and check that nothing else in the project relied on the removed using directives in the debug form.

Tests should pin down that output is byte-for-byte the same: chapter index 2 and verse index 15 for Genesis still give "Genesis 3:16"; `getBySplit` on a verse-count line still returns the quoted value; `getBySplitTwo` still returns everything after the seventh character of the trimmed line; an inclusions file with a trailing comma ticks the same items; and the debug listing still reads "Chapter #: " with zero-based numbering and the same verse counts.